The insert and update code for post-harvest flower downgrades calls ToString() on BlockCode before escaping its quotes, even though BlockCode is already text. The extra conversion adds noise and suggests the value might be another type. I want it removed from both statements, with the generated SQL staying exactly the same, so the code reads clearly and is easier to maintain.

When the insert statement is built and BlockCode is not empty, it appends the value in single quotes with each apostrophe doubled. The UPDATE of tblPostHarvestFlowersDowngrade does the same unless FarmHarvestBlockId is -1 or BlockCode is empty, in which case it writes NULL. Both paths call BlockCode.ToString() first. The code compares BlockCode with "" using ==, so it is probably a string property. I should confirm that in its declaration. On a string, ToString() returns the same instance, so the call has no effect. If BlockCode is null and reaches the quoting branch, both the old and the new forms throw a NullReferenceException. Because of that, dropping the call leaves the output and the failure behaviour unchanged in every case.

I am only removing the redundant call in these two places, not reworking how the statements are built. That keeps the change small and easy to review. If BlockCode turns out not to be a string, the build will fail on Replace, so the compiler catches that case for me. Other places in the file may also call ToString() on BlockCode and are worth a quick search, but nothing else needs to change. A test should check that insert and update with a block code containing an apostrophe produce the same command text as before. It should also check that an empty block code, or a FarmHarvestBlockId of -1, still writes NULL in the update.